The test scene builder has no way to give the companion list screens (the friend list dialog and the slot-setting list) a template row. Without one, nothing can test levelling companions up or putting them into slots. It should build a row shaped the way those lists clone it.

The scene helper class already builds template rows for other lists: it creates named children, adds the components the screen code looks up, and leaves the row inactive so the grid clones it. The companion lists (FriendListDiarog and FriendListSet) look up a specific set of parts by name. These are the name, skill, have, mil, attack, speed and level labels, the Element and Image2_2DSprite sprites, Limit01Sprite, and a BomboParent with a Center sprite and children numbered 1 to 8. They also need a LevelButton with a LevelLabel, and a SetButton. If any of these is missing, Find or GetComponent probably returns null, and the list breaks when it populates.

I'll add a static builder that takes the grid and returns the inactive row. I'm following the existing pattern rather than building rows inline in each test, because both list types share the same row layout. The test should fill each list from save data. It should check the row order, the labels (name with level, cost on the numbered button's LevelLabel, count held, star rating), the level-up confirmation flow and the coin deduction, and that levelling is refused when fewer than two copies are held.